The death/upgrade panel misbehaves in two ways. After the come-in light fades, the stay light never comes back, so the panel ends up with no light at all. The upgrade effect also plays whenever the stored level index is lower than the new one, even when the panel now shows a different role. It should play only when the same role has actually gone up in level.

Right now OnLightComin hides StayLight, shows ComeinLight and schedules OnLightStay for 0.5 s later. OnLightStay only turns ComeinLight off. The existing comment even notes that StayLight is never turned back on in this class. So after the first come-in, both lights stay off. The fix is for OnLightStay to also activate StayLight. That makes the two calls a proper handoff, and I update the comment to match.

The upgrade effect is triggered by comparing curUseLevel with the incoming level. curUseLevel records only a level index, not whose level it was. Switching from a low-level role to a higher-level one therefore restarts updateEffect as if an upgrade had happened. I could reset curUseLevel whenever the role changes, but it is cleaner to keep a private curUseRole, starting at -1, and require it to equal roleID before playing the effect. I then store both values after the check.

The -1 start also means the very first refresh never plays the effect, even though curUseLevel begins at 0 and the first level may be higher. I think that is right, since there is nothing to upgrade from. A test should cover three cases: a same-role level increase plays the effect, a role switch to a higher level does not, and StayLight is active 0.5 s after OnLightComin.